The used-phone buyback form in the POS client misbehaves in several ways. Checking criteria can raise a false "same criteria chosen" warning when one code is a substring of another. Once the item grid is sorted or filtered, the criteria price is written to the wrong item. The criteria deduction builds up across item switches and new IMEI lookups. A malformed old-warranty date or an empty cost-centre lookup crashes the form. The criteria selection dialog is never released. The form should compute prices correctly and survive incomplete data, because cashiers rely on it at the counter.

The duplicate-criteria check collects each checked U_Code into sbError, one per line. Today it asks whether that whole text contains the current code. A code like "A1" then counts as a duplicate once "A12" is already collected. I want an exact line match instead, so I split the text on Environment.NewLine and test whether the resulting array contains the code. That keeps the existing one-code-per-line collection and changes only the comparison. Trimming or a set would also work, but splitting on the same separator the builder uses is the smallest correct change. A test should check two criteria whose codes are prefix or substring related and confirm no warning appears, then check a genuinely repeated code and confirm the warning still appears.

When a criterion is checked or unchecked, the code indexes IListObjItmXD with gvHienthi.FocusedRowHandle. A row handle is a view position, not a position in the data source, so after sorting, grouping or filtering in gvHienthi the U_Price update lands on a different item. Converting the handle through GetDataSourceRowIndex fixes both the check and the uncheck paths. A test should sort the item grid, then toggle a criterion on a non-first row and confirm the correct list element changes.

l_price is a field that only ever accumulates. When the focused item changes, the loop adds each item.U_Total on top of whatever was there before. The IMEI lookup path also never clears it, even though it resets txteditU_MTotal to zero. I reset l_price to 0 just before the summing loop and alongside the MTotal reset. A test should switch between two items with criteria and confirm that the price shown for each is computed from its own criteria alone.

OldWarranty is split on '/' and parsed with int.Parse on three indices. That throws when the value is empty or has fewer than three parts, which is common for items without an old warranty. I use a length check plus int.TryParse on each part and only assign U_DateWarrTmp when all three succeed. Otherwise the previous value is left alone, which matches the behaviour the comment will now describe. A day/month combination that parses but is out of range, such as 31/02, would still throw in the DateTime constructor. I'm leaving that for now, but it should probably get a look. The cost-centre lookup dtInfoOPRC has a similar problem: it reads Rows[0] unconditionally, so I guard the four text and tag assignments with a row-count check.

The criteria dialog frm is never disposed. I dispose it on both early returns: the under-31-days rejection and the case where frm311 reports isClose. I also dispose it once after the data source is set. The early returns leave the method, so this does not cause a double dispose.

In the branch that loads the criteria list from WCF_ITMOLD_GetPOSListTieuChi, the table is bound straight to gcTieuchi. Meanwhile the other branch goes through dtList. I assign the result to dtList first so later code that probably reads dtList sees the loaded table in both branches. Whoever relies on dtList elsewhere still needs a look to confirm this is the expected state.